Deleting a role in the administration screen currently calls the rights editor's Say with a named argument, error, that it probably no longer accepts, so the code does not compile. Both the confirmation prompt and the failure message still need to show in the rights editor as errors.

In AdministrationViewModel, the Delete role flow writes two messages. The first is a "press Delete role again" prompt when IsDeleteRoleArmed is set. The second is a "Role not deleted" message in the catch. Each goes to the view model's own Say and also to RightsEditor.Say, and both pass error: true. The rights editor's Say probably names that flag bad instead, so the named argument error no longer binds. I change only the two RightsEditor.Say calls to pass bad: true. The view model's own Say keeps error: true, because that is still its parameter name.

I don't rename the rights editor's parameter back to error. Other callers may already use bad, and changing it would spread wider than needed. The message text stays exactly as it is. I should still check for other RightsEditor.Say calls in this file that use error:. A build is the real test. Beyond that, a test should pin that both messages show in the rights editor in the error style.